Punches recorded through the punch manager don't appear in their department's overtime tracking report (issue 25). The schedule punch rows they produce carry the department ID padded with zeros instead of the department's ADP code. Manual punches should be counted toward the employee's hours in that department's overtime report.

When the repository builds a SchedulePunch row from a manual punch, it fills Dept1 by padding the numeric DepartmentId to six digits with leading zeros. The overtime report probably matches punches to a department by its ADP code, so these rows match nothing and the employee's hours are missing. The fix is to look up the department and store its ADPCode. Making the report accept padded IDs would be the wrong direction, because imported punches probably already carry real ADP codes. If the department can't be found, the lookup returns null and Dept1 stays empty. I accept that, because writing a fake code would be worse.

The existing test already checks ShHrs for the four rows (390, 390, 120, 120). In the same test I'll call EmployeesOverTimeTracking for department 3, passing the punch day as an invariant M/d/yyyy selectedWeek. It should assert that the employee's HoursToDate is 8.5, which equals those two 390- and 120-minute shifts added together. The call has to run before the test's later PunchManager edits change the punches.